In the player health manager, the two weapon component references are named pow1 and pow2. Those names don't say which is the primary weapon and which is the special one, so the death handling that disables them is hard to read. Give the fields descriptive names that match their component types. Behaviour should stay exactly the same.

PlayerHealth_Manager keeps two private fields, pow1 and pow2. In Start it fills them with GetComponent for Primary_Weapon and Special_Weapon. DeathAnimation then sets controller.enabled to false and also disables both weapons. The comment there says both weapons are switched off, but someone reading pow1.enabled has to scroll up to find out which weapon that is. I'll rename the fields to primaryWeapon and specialWeapon so they line up with the component types.

I'm not changing the types, the GetComponent calls, or the order in which the controller and weapons get disabled, so runtime behaviour stays the same. The fields are private, so no other script can reference them. The Unity serializer ignores private fields that aren't marked for serialization, so no inspector data or prefab links depend on these names. I only need to update the declarations, the assignments in Start, and the single line in DeathAnimation. A quick play test should still show movement and both weapons switching off when the death animation starts.